The serial receive loop's control flag is named the opposite of what it means. `receiveFinished` starts as true and the loop runs while it is true, so it reads as "keep going after finishing". I want the flag renamed so it reads correctly, with no change in behaviour.

In the receive routine, a boolean starts as true and guards `while (receiveFinished)`. The loop keeps reading from `serPort` into `defMessageReceive` for as long as the flag stays true. Its name says "finished", so anyone reading it will likely misjudge which value ends the loop. That is a real risk when someone later edits the exit condition. Renaming it to `receiving` matches the meaning: true means we are still reading. I could have kept the name and inverted the logic to `while (!receiveFinished)`, but that means flipping the initial value and every assignment. A rename leaves every value untouched, so it cannot change behaviour.

The places that set the flag to false inside the loop, probably further down in this method, need renaming too so it still compiles. I haven't reviewed them here, so I need to check that each reference is updated consistently. No test should change outcome. Existing receive behaviour, including the 5000 ms wait and the partial-read accumulation into `ret_value`, should stay identical.